The event sink setup in Init looks up its COM connection point by an interface ID written out as a raw 16-byte array. That is hard to read or verify, and it can silently drift from the event interface it is meant to match. The lookup should take the ID from the event interface's own declared GUID.

Right now Init builds a System.Guid from a hand-typed byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. Nothing ties those bytes to the managed event interface, __Encoder, that the sink is supposed to implement. If the interop definition is regenerated or the GUID is mistyped, the lookup fails or finds the wrong point, and nobody can tell by reading the code. Using typeof(__Encoder).GUID makes the interface declaration the single source of truth. I should still check that __Encoder actually has a GuidAttribute matching the intended source interface. Without one, the runtime generates a GUID and FindConnectionPoint would fail.

I am also renaming g to interfaceId so the ref argument explains itself. The rest of Init, including the cast to IConnectionPoint, stays as it is. A test should confirm that typeof(__Encoder).GUID equals the previously used value, and that Init still connects the sink and events fire.